Under Mono, a loading dialog can be closed by a screen's loading thread before ShowDialog has created the window. Windows Forms then disposes the form, ShowDialog fails, and the dialog is never dismissed. An early close should instead end the dialog as soon as it appears, on Mono and on Windows alike.

Right now this form's SetVisibleCore handles the Mono case where hiding a modal form does not end the modal loop. It does that by ending the loop through DialogResult. Nothing, though, covers a Close that arrives too early. The screens' loading threads close the dialog once their data is in. Under Mono, the screen's Invoke can run that close on the loading thread before ShowDialog has made the window. Form.Close then disposes the form, and ShowDialog fails. I want the early close remembered instead of acted on. So I shadow Close with a new method. If the handle is not created and the form is not disposed, it sets a flag under a lock and returns. Otherwise it falls through to base.Close. In SetVisibleCore, after base.SetVisibleCore, I check under the same lock for value, the flag and Modal. If all hold, I clear the flag and set DialogResult to Cancel, which ends the dialog the same way the hide path does.

The lock is there because the flag is written from the loading thread and read on the UI thread. Because Close is shadowed and not overridden, callers holding a plain Form reference would still get base.Close. The callers probably use this type directly, but that needs a look. A test should pin down that Close before ShowDialog leaves the form undisposed and ShowDialog returns Cancel. It should also check that Close after the handle exists still closes normally.